The business code in this plugin no longer matches the table that describes each business kind (shop, café, clinic and so on). Buying a place, making a sale and pricing a stock order all read a kind's label, typical sale price and opening hours through field names the table does not declare, so the plugin does not build. These three paths should read the kind's title, typical sale price and opening and closing hours from that table again, under names that say what each value means. Naming, hours, sale amounts and stock costs should come out exactly as they did before.

Each business kind is a row in the static BizKinds tuple array: key, title, a price figure, opening hour and closing hour, for example ("shop", "Shop", 30, 9, 18). The tuple's elements are now named key, label, unitPrice, hourOpen and hourClose. The partial class that handles buying, selling and ordering still reads k.Label, k.Open, k.Close and kind.Median. None of those names exist on the tuple, so these are compile errors rather than runtime faults. Before this, the elements were Id, Kind, Rent, Open and Close, and Label and Median were missing then as well.

The names matter here. The third element is not rent at all. The sale code treats it as the centre of a ±median/3 spread, and the StockCost doc calls it the median sale. unitPrice describes that use better than Rent did. label is the display title, which gets passed through Lang.T, and hourOpen/hourClose are the values copied into b.OpenHour and b.CloseHour. I keep the named tuple and point every use at the new names. I could bring the old names back or turn the row into a small record type, but the table has just been settled on these names, and tuple element names are compile-time only. A rename cannot change a single value, which keeps the blast radius small.

In this file the purchase path needs five uses fixed: the "{surname}'s {label}" and "The {label}" names, the two hour fields, and the lower-cased label in the purchase notification. The sale amount needs three uses of unitPrice. StockCost needs one. The arithmetic stays identical. The spread still uses integer division, so a unitPrice of 30 gives Next(-10, 11), which is 20..40 before the multiplier. The result is still clamped to at least 1. The clinic row takes its price from RingPrice, so its spread moves with that constant. The comment above BizKinds still reads "rent/day", and that probably deserves a look so it stops misleading the next reader.

Other partial files probably read KindOf(...) or BizKinds with the old names too: shop lines, report screens, branch logic. I need to search the whole project for .Label, .Median, .Open and .Close on kind values and fix every one, or the build stays red. BizUpgrades and BizTabs have been renamed alongside (Key/Name/Cost/What, Key/Label), so any code that reads .Id, .Price or .Help on upgrades, or .Tab on tabs, needs the same sweep.

A test should pin down that buying a café sets OpenHour 7 and CloseHour 16, and that the business name uses the translated label. It should also check that at multiplier 1 a shop's sale always lands in 20..40, and that StockCost for a kind matches the formula evaluated on that kind's unitPrice, with and without the supplier discount.